The app needs to build and run on .NET Framework 4.8 as well as modern .NET. TagFields' retry loop times its patience with Environment.TickCount64, which Framework 4.8 doesn't have, so this file won't compile there. The wait-and-retry behaviour must stay the same on both runtimes.

In TagFields, the retry around Work() records a start time from Environment.TickCount64. It keeps catching IOException for as long as the elapsed milliseconds stay under Patience, which is 10000 on a thread-pool thread and 300 otherwise. Framework 4.8 has no Environment.TickCount64, so this code can't target it. The same call appears in the library view and the audio editor. The other files also use APIs that 4.8 lacks, such as PlaceholderText, Stopwatch.GetElapsedTime and the overwrite form of File.Move. The consistent approach is to route every such call through the shared FenreVel.Net48 helper rather than scatter #If blocks per file.

Here I only swap both TickCount64 reads, the start and the one in the exception filter, so the subtraction compares values from the same clock. The helper probably needs to return 64-bit milliseconds that don't wrap, as Environment.TickCount does after about 24.9 days. Otherwise the "elapsed < Patience" test could misbehave. A test should check that a lock violation is retried until Patience runs out and then rethrown, and that a success returns True.